In the L2Boss03Control script, the reward-drop and screen-projection code uses local names like vector3, vector31 and vector32 that say nothing about what they hold. Only the Chinese trailing comments reveal that one is the camera position, one the player position, and one the projected result. This makes the projection math in CountTarget hard to follow and easy to get wrong when editing. I want these locals to have descriptive names, and the redundant this. qualifier in the trigger handler dropped. Gameplay must stay exactly the same.

Right now InsAward calls CountTarget with the boss position and up set to true, and stores the result in a local called vector3. It then instantiates each entry of awardPrefab at that point, offset by Random.value*3 on x and z. CountTarget itself declares vector3, vector31 and vector32. vector31 is copied from _cameraTransform.position and split into tagertX/Y/Z. vector32 is copied from PlaneMaster.Player.transform.position and split into sourceX/Y/Z. vector3 receives one of two new Vector3 values with y fixed at 70, depending on up, and is then returned. OnTriggerEnter sets this.enabled = true when the other object's tag is "Trigger".

The problem is purely one of readability. The generic names force a reader to track which numbered vector is the camera and which is the player. The comments carry that meaning instead of the identifiers. I'm renaming the locals: vector3 in InsAward becomes dropPos, the camera and player copies become cameraPos and playerPos, and CountTarget's result becomes projected. I'm also changing this.enabled to plain enabled, which reads the same in a MonoBehaviour.

I considered going further. I could rename tagertX/sourceX, which carry a misspelling and arguably swapped meaning. I could also replace the component-wise floats with direct vector math. I'm leaving both alone for now. Touching the arithmetic risks changing the float results or the int truncation mentioned in the nearby comment, and this pass should be strictly behaviour-preserving. The misspelled names are used across several lines of the formula, and renaming them belongs in a separate, focused change. The Chinese comments stay attached to the same lines; they still describe the values accurately.

Edge cases are all unchanged. The early return of who when PlaneMaster.Player is null still happens before any of the renamed locals are used. Both branches of the up condition assign projected before it is returned, so definite assignment still holds. No other code should need to change: all the renamed identifiers are method-local, and enabled resolves to the same Behaviour property. The parts of CountTarget before the two branches, where hWidth, sWidth, hHeight and sHeight are computed, still need a quick look to confirm none of them refers to the old names. A test should pin down that CountTarget returns identical vectors for fixed camera, player and who inputs with up true and false. It should also cover that a null player returns who unchanged, and that a "Trigger"-tagged collider still enables the component.